When several unauthorized hosts are authorized at once, the overview can log the wrong hosts as failed or succeeded. It pairs each host with a result by list position, and it counts any text without "not authorized" as a success. Each host needs to get its own result, and only an explicit "is authorized" should count as success.

Right now the authorize handler collects the Unauthorized hosts from SelectedHosts, sends their ids, and reads requestResult[i] for unauthorizedHosts[i]. That rests on the service answering in the same order and with the same count. A shorter list throws, and the inner catch logs it. A reordered list pins a result on the wrong host. The check is also loose: only text containing "not authorized" is a failure, so "could not be authorized", a "no site" message or empty text would pass as authorized. The service answers one text per site that names its id, and unknown ids come last. So I can look up each host's result by searching for hostItem.Id.ToString() with OrdinalIgnoreCase and falling back to an empty string. That is steadier than trusting the position.

I also flip the test to require "is authorized". A missing entry then fails and gets logged instead of quietly passing. The hub client now receives OnDeleteHosts as Guid[] and hands on Id.ToString() strings, and it drops the hostname update event. Tests should check out-of-order results, a host with no matching text, and the "could not be authorized" wording.